The ledger row builder in BankView still uses names from an older, generic ledger layout. Its summary and comments describe the columns as time, description, amount, balance, category and note. The local variables are called description, amount, category and note. The captions the row actually shows are When, Purse, Change, Balance, Kind and By. Anyone reading or editing this code has to translate between the two vocabularies. Please make the ledger row's names and comments match what each column shows, so that later layout or styling changes land on the right column. The row's appearance and behaviour should stay exactly as they are.

BuildLedgerRow builds a six-column Grid with widths "140,*,90,90,80,*". It adds one cell per column through Cell, with the captions When, Purse, Change, Balance, Kind and By. The summary, the width comment and most of the locals still say description, amount, category and note. Those words come from some other ledger shape and do not describe purse, change, kind or who made the change. The code works. It just misleads, and the width comment is the part most likely to be trusted when someone retunes the columns. Here it wrongly says that "description and note" are the shrinking columns.

I'll rename the locals after their captions: purse, change, kind and byWhom. time and balance already match. I'm using byWhom rather than a bare "by" because "by" reads oddly as a variable name. I'll rewrite the summary and the width comment in the same terms. The comment keeps its facts unchanged: the star columns share what the fixed 400 pixels leave (140+90+90+80), and only the purse and by-whom columns shrink and need ellipsis trimming. One alternative is to change the captions to match the old names, but that would alter the UI. The captions reflect what the ledger really records, so the code should follow them.

All of this is local to one method, and every renamed variable is used only inside it. Margins, font sizes, the "aside" class on the time and kind cells, bold weight, right alignment and CharacterEllipsis trimming must carry over to exactly the same cells. The real risk is accidentally swapping a property between cells while renaming, so I'll check each block against its column index. The same cleanup is going on elsewhere in BankView: BuildItemRow becomes BuildCoinRow, TotalRow becomes FundRow, and the Build_N helpers get descriptive names. Call sites of BuildLedgerRow don't change, because its signature stays the same.

Behaviour is unchanged, so there is little new to test. A layout test could still pin down the contract the comment describes. It would check that the row has six columns with those widths, that columns 1 and 5 use CharacterEllipsis, that columns 2 and 3 are right-aligned, and that the caption texts are the six listed above.